The sign-up form, reached from the launcher's sign-up button and then the rules window's accept button, does nothing when you press Send. Its only behaviour is setting its icon on load. It should work like the contact, name-change and host-server forms. It should refuse blank fields with "All fields are required!". It should remember the chosen name as the saved username. It should submit first name, last name, name and email to the site and report "Sign up successful! A confirmation email has been sent to you, you can now log in." or "Sign up failed!". A test should cover this, including signing up twice with one name.

Today RegisterForm has only a Load handler that sets the icon, so its send button has no effect. The other launcher forms already validate, save a setting, post their fields and show a dialog. The test class checks them through a helper, OpenAndFill. That helper shows the Login_Form launcher, clicks the named button, takes the last open form and writes each empty text box's own name plus " a&b=c" into it. The sign-up path does not fit that helper. Clicking SignUpButton leads to the Rules window, and only its Button1 opens the registration form. OpenAndFill would therefore fill the Rules window, not the form I want to test.

In RegisterForm I add a SendButton click handler that follows the same pattern as the others. If any of TextBoxFirstname, TextBoxLastname, NameTextBox or EmailTextBox is null or whitespace, it shows "All fields are required!" and returns. Otherwise it stores NameTextBox.Text in SavedUsername and saves the settings. It then posts fname, lname, name and email as form-urlencoded data. Each value goes through HttpUtility.UrlEncode, so the " a&b=c" filler the tests use cannot split the body. A "success" reply shows the success text and anything else shows "Sign up failed!". With Option Compare Text at the top, that string comparison ignores case. Any exception is caught and shown as "Error: " plus its message, so the async void handler never throws into the message loop.

On the test side, I split OpenAndFill into Open, which shows the launcher, clicks and returns the last open form, and Fill, which fills the empty boxes and returns the form. The existing tests become Fill(Open(button)) with unchanged behaviour. I prefer this to adding a special case inside OpenAndFill for the Rules hop. The new test can then open, click through Rules, locate the RegisterForm among Application.OpenForms with OfType, and fill that form directly.

The new test runs the sign-up twice with the same name. The name is "Ranger" plus a fresh Guid, so it cannot clash with earlier runs. After Fill, the test overwrites NameTextBox with that name. It expects the success dialog the first time and "Sign up failed!" the second. Afterwards the outbox must hold exactly one line "name: " plus the name. That means the second attempt must not produce another mail, which probably depends on the test site refusing a name it has already seen. I still need to look at how that fake answers repeats. The test also asserts that SavedUsername equals the name. The handler saves the setting before sending, so this holds whichever reply comes back.

The test should also pin down that the dialog list per attempt is exactly one entry, through Send(signUp, 1). That guards against the handler showing two messages, for instance a result and then an error from the catch. The other filled fields keep their " a&b=c" values, so a correct mail also shows that encoding works end to end. I am not adding a blank-field case for the sign-up form to the existing theories. Those theories rely on Open reaching the form in one click, so the blank check here is covered only by reading the code for now.

Nothing else in the existing tests changes apart from the helper rename. The new test calls CloseAll at the end so the Rules and RegisterForm windows do not leak into later tests. Both windows live in the shared My.MyProject.Forms instances, so leftover state could otherwise carry over.